The method that sends raw scan data for analysis carries an "Async" suffix, yet it blocks the calling thread and returns its result directly. A comment at the call site has to warn readers about this. The method name should match its blocking behaviour so callers aren't misled.

Right now SendRawDataForAnalysisAsync is a private static method that returns a TestedID, not a Task. Its summary says it runs synchronously on the calling thread and that any network or service failure comes back as null. The caller is inside the flow that starts the sentry flashing drawable. It checks the response for null, and a null response is shown with the blue icon. Because the name suggests something awaitable, the call site needs a comment saying "this is a blocking call despite its name." I'd rather fix the name than keep explaining it. Making the method truly async would change threading and the caller's control flow, which is a bigger change than this task needs.

So I'm renaming it to SendRawDataForAnalysis, updating the one call I know of, and trimming the "despite its name" wording from that comment. The note about null meaning failure and the blue icon stays. The method is private, so the rename should stay inside this class, but I should still search the project for any other references. Behaviour doesn't change. At most, a test could confirm that a failed request still yields null and that the null case is still handled.